In the dialog's combo box mode, Destination stays at its constructor value until the user changes the selection, even though the first configuration is already shown as selected. The user-name lookup then queries with a null Destination. Destination should match the preselected configuration from the start, so that the lookup and anything else reading it see the right value.

When the combo box is built, the code sets `_destinationComboBox.SelectedIndex = 0` before attaching `DestinationComboBox_SelectionChanged`. This is deliberate, so the handler does not fire for the initial selection. The catch is that nothing else copies the selected text into Destination. The existing comments admit this: the lookup code near the `_destinationText != null` check notes that combo box mode ("") queries with a null Destination because the combo box has not been built yet. So until the user actually picks something, Destination holds the constructor value, not the visible configuration.

My fix is to assign `Destination = _destinationComboBox.SelectedText` right after the handler is attached. Attaching the handler before setting `SelectedIndex` would also work, but it depends on the control raising the event for a programmatic change, and the existing ordering was chosen on purpose. The code already assumes at least one configuration, so `SelectedText` should be valid.

I need to update the three comments: the lookup, the combo box setup, and the handler. I should also confirm the lookup really runs after the combo box is built. A test should check that Destination equals the first configuration before any user interaction.